When periodic service orders are generated from templates, the attachments copied onto each new order are wrong or missing once more than one template is processed in a run. The weekly, monthly and annual cases all reuse the same attachment query, so a later template's lookup seems to be held back by conditions left over from earlier ones. Each generated order should get exactly the attachments of its own template, whatever ran before it.

In each periodic branch, after inserting the new order, the code builds the attachment list by calling addWhere("idos", ...) on the shared _anexoTpl object and then getTodosRegistros(). Nothing resets _anexoTpl between rows, and one branch even carries a note that it adds the condition without calling WhereClean first. addWhere probably appends to the existing filter rather than replacing it, so on the second row the query asks for idos equal to two different template ids at once. It then returns nothing, or at best the wrong set. Because the weekly, monthly and annual branches share the same object, leftovers also cross from one recurrence type to the next.

The smallest fix is to call _anexoTpl.WhereClean() right before each addWhere in all three branches. That keeps the shared object and the existing query flow. Building a fresh template object per row would also work, but it changes more and may drop transaction or connection settings that the shared object already carries. I still need to check whether any other branch in this method, or any other reused query object here, has the same pattern. A test should run two templates with different attachments through the same recurrence type, and then through mixed types. It should check that each generated order gets exactly its own template's attachments, and that a template with none gets none.